Leads from the registration pages need to reach the right mailing list, but the list name is not saved alongside the other settings such as meta_web_form_id. A branded copy should keep its own list name. Each registration browser should also post its lead only once.

The settings writer builds an XElement per field, including meta_web_form_id, formName and the ad and bottom-link values. It has no entry for listname, even though aweberParameters sends listname with every lead and defaults it to "bodyfatcalculator". A branded Settings.config therefore never records the list name. I am adding it next to meta_web_form_id, since the two identify the target together. LoadSettings probably needs a matching read, and I still need to check that it tolerates older files that lack the element.

webBrowser_DocumentCompleted can fire several times for one browser, for example on frames or redirects. I am adding one flag per browser: webBrowser1Sent, webBrowserRegisterSent and webBrowserRegister2Sent. The handler can then check whether a lead has gone out and post it at most once. Per-browser flags fit better than one shared flag because each page posts on its own. A test should save and reload a custom listname. It should also fire DocumentCompleted twice and check that only one post goes out.